When a photo is taken in the coloring picture screen and the player goes home before the character leaves, the coins already shown as earned are lost. Coins displayed for a photo should be kept even if the screen closes early.

Today UIColorPicture counts a photo's reward in AddCount and probably saves it only once the coin flight animation finishes. If the player presses home before that, the screen closes and the counted coins are never written to the player's total, so what was shown does not match what is kept. The fix belongs in the close path, next to where the listeners are removed. If AddCount is still above zero there, I save CoinCount plus AddCount through ProxyPlayer and reset AddCount to zero. The reset matters so that a flight callback that still fires, or a later close, cannot add the same coins twice. I still need to check that the normal end-of-flight path also clears AddCount after saving, and I should do that before relying on the reset.

Saving at close is better than saving at photo time. It leaves the flight animation and the usual timing untouched and only handles the early exit. While I'm in this screen I'll also set the photo copy's rotation to Quaternion.identity. The present new Quaternion(0, 0, 0, 0) is not a valid rotation.

The test takes a photo, confirms the tip window and waits for homeBtn to show. Then it goes home and asserts that the Coin pref rose by between 1 and 5, with no errors logged.